Across the gameplay scripts, singletons are reached through the long generic form, such as MySingleton<Frog>.instance, repeated many times per line. The butterfly's perching and fleeing checks and several other components read this way. This is noisy and hard to scan. We want every call site to use the shorter class-qualified access instead, with no change in gameplay behaviour.

Right now the butterfly reads the frog's death height and position through MySingleton<Frog>.instance. It uses this for three things. The first is filtering edge spots, which must sit no lower than 0.2 below m_fDeathY. The second is the flee check, which fires when the frog is within 2 units or the butterfly is below death height. The third is gating the OnButterflyScared event to butterflies above death height. Frog derives from MySingleton<Frog>, so the static instance member is inherited and Frog.instance resolves to the same field. Rewriting each access as Frog.instance is therefore purely textual: the same object, the same comparisons, the same thresholds.

I'll apply the same rewrite everywhere MySingleton<T>.instance appears, covering Frog, FrogCamera, MusicManager, ToadSounds, ShotPreview and ToadController. This relies on each of those classes actually deriving from MySingleton of itself. For any T that doesn't, the short form won't compile, so I still need to check each class declaration. I won't add wrapper properties or cache the instance in fields. That would be a behaviour-neutral but larger change, and Hippo already caches m_Frog anyway. No new test is really needed beyond a clean compile. Existing play-through behaviour, such as butterfly fleeing below death height, should stay identical.